Re-enabling a disabled startup-folder entry does not reliably put the file back into the startup folder. This affects both "Startup folder>ALL USERS" and "Startup folder>USER" entries. Enabling should restore the file to the correct startup folder under its original file name. Separately, clicking the second picture box on the startup manager window should open the related dialog, and right now it does nothing.

When an entry in Listview1 is marked "No" and belongs to a startup folder, the enable branch moves the file out of the disabledallusers or disableduser folder under Application.StartupPath. The destination is taken from SubItems(3) of the selected row. That column probably does not hold a full target path ending in the file name, so File.Move can fail or put the file in the wrong place. I'll build the destination explicitly instead. The file name stays SubItems(1), the same name used for the source. For all users the folder is WinPath plus "\Documents and Settings\All Users\Start Menu\Programs\Startup\". For the current user it is the existing startup variable plus a backslash. This mirrors how the source path is built, so it doesn't depend on whatever the column shows. One open question is whether startup already ends in a backslash, so I need to check its definition. I also need to check that WinPath really is the drive root the disable path uses. If a file with that name already exists at the destination, File.Move throws, and the existing Catch still handles it. I'm also wiring PictureBox2's click to show Form4 modally.

A test should enable a disabled entry of each type and assert that the file ends up at the exact destination path. Tests can use the Helpers.Answer helper, which now returns the opened dialog forms instead of their captions. That lets a test assert that Form4 appears when PictureBox2 is clicked, but it cannot close the success MsgBox, which is not a Form in Application.OpenForms.